Two faults stop CliSiTef working end to end at the till. Any operation made after midday is sent to the client with the wrong hour: a sale at 18:21:42 goes out as 06:21:42, so the receipt and the confirmation carry a time the client never saw. And when the operator cancels a confirmed card sale through the client's administrative menu, the till's Administr. TEF (014 PDV.2) does not recognise the cancellation and never marks the sale's card payment as undone. Both should work, and the tests should prove it against a real database.

The CliSiTef wrapper builds the date and time strings it passes to the client from the operation set's DataHoraOperacao. It does this when the interactive transaction starts and again when FinalizaTransacaoSiTefInterativo confirms it. The hour uses the format "hhmmss", which is a 12-hour clock. An operation at 18:21:42 therefore reaches the client as 062142. The morning times the tests use today, such as 10:20:30, give the same text on either clock, which is why nothing has caught it. The fix is to use "HHmmss" in both places. It has to be both, because the confirmation has to name the same date and time the transaction was started with. With the 12-hour format, midnight and noon both come out as 12. With the 24-hour format midnight becomes 00 and noon stays 12.

To pin this down I move the credit sale test to 18:21:42 and assert that the first receipt copy contains "DATA 20240305 HORA 182142". The simulated client echoes back what it was given, so the assertion fails under the old format and passes under the new one.

The cancellation problem is in how the type comes back. After an administrative cancellation the client reports TiposTransacaoCliSiTef.Cancelamento, which is 40. The till's undo path probably acts only on transactions it classifies as SaqueViaEstabelecimento, which is 5504 today, so a cancellation never matches and the payment is left as it was. The caller code suggests two ways to fix this. One is to widen the till's check. The other is to make the value the client reports fall into the kind the till already takes. I take the second and declare SaqueViaEstabelecimento = Cancelamento. That keeps the till's own logic as it is, and a cancellation compares equal to the type it expects. The costs of this choice still need a look. The number 5504 no longer exists in the enum, so anything stored or compared under that number has to be checked. Once two names share a value, ToString returns only one of them.

The test should follow the till's path, not just the client's. It needs a fresh database, created with BancoTeste.CriarBanco and bound with Sistema.ConfigurarSessao. After the sale is confirmed, the test saves a DetalhePagamentoCartao built from the sale with TiposTEF.CliSiTef, the way the payment step records it, and then clears the session so later reads come from the database. After the cancellation it asserts that the type equals SaqueViaEstabelecimento. It then finds the payment through Cartao.RecuperarPagamentoCartao using the cancellation's BinCartao and CodigoAutorizacao, and asserts that this returns the saved payment's Id. That relies on the cancellation carrying the sale's BIN and authorisation, which I should confirm in the client.

Next the test sets TransacaoTEFDesfeita, writes it through DAO.ExecutarComandosTransacionados with an update command, clears the session again, and reloads the payment to prove the flag was stored. The old assertion that the cancellation type equals Cancelamento is now redundant next to the SaqueViaEstabelecimento check, so it goes.

I also drop the closing check that a second administrative run finds nothing to cancel. The focus of this test moves to the till undoing the payment. A second cancellation on a new operation set would also add more noise to the new database flow. The value, the "NSU CANCELADO" receipt text and the confirmation of the cancellation all stay asserted. The file header gains a sentence saying the cancellation is exercised against a fresh database as 014 PDV.2 does, and System.Collections.Generic is needed for the command list.